The connectivity grid enum lists only grid sizes up to Fine = 8. Code that maps native connection-grid kinds (None, Axle, Bar, Snot, etc.) and toolbar/tool code using names like Grid_Coarse or EDITING have no members to refer to, so they don't compile or round-trip.

Today the enum in Studio.Connectivity stops at Fine = 8, with MediumPlate = 6 and MediumFine = 7 among the sizes before it. Two groups of callers expect more. The native connectivity pipeline (ConnectivityExtension.MapToDataModel) speaks of grid kinds such as None, InverseInstability, Axle, Bar, Technic_Beam, TJunctionBetween, HalfPitchTJunctionBetween, Snot and Obsidian. The toolbar and tools name sizes as Grid_Coarse, Grid_Medium, Grid_Medium_Plate, Grid_Fine and EDITING. Those names are probably what the mapping code and UI reference, though I still need to check the exact spellings at each call site.

I'll give the kinds fresh values from 9 to 17, after the sizes, so no existing size changes its number. I'll make the toolbar names aliases of the existing members rather than new values, so Grid_Fine compares equal to Fine and nothing gets duplicated. EDITING aliasing MediumFine is the least obvious choice, so it needs a comment. One edge case: with aliases, Enum.ToString on a shared value may return either name, so any code that serializes these by name needs a look. A test should pin the numeric values and check that each alias equals its size.